Several test classes each carry their own copy of the helper that turns "hold the joystick this way for so many seconds" into the press, drag, wait and release commands for a game run. The copies have drifted: some take an offset from the joystick centre, one takes raw screen coordinates, one takes a direction letter. Some format the wait time in the invariant culture and some in the current one. Joystick walking and command-list building should be defined once, next to the game runner, so every test drives the joystick the same way. The behaviour of existing tests must not change.

Today HideTaskTests and GatherTests each define a private static Walk(int x, int y, float seconds) that returns four separate commands as a string array. They also each define a Commands(params object[]) that flattens strings and string arrays into one array. AnimalTests has a different Walk(string to, float seconds) that takes raw joystick coordinates, backed by Left and Right constants, and returns one string with the four commands joined by newlines. TrainPlayTests has Walk(char way, double seconds), which maps 'r', 'l', 'u' and 'd' to fixed points and builds the string with interpolation. These copies agree on the shape of the commands but not on how they format the wait. AnimalTests concatenates a float and TrainPlayTests interpolates a double, so both use the current culture and could print a comma decimal on some machines.

I'll put a public static Walk and Commands on GameRun, since that is the class every test already uses to run the game. Walk keeps the offset-from-centre signature (150 + x, 150 + y), because that form can express every existing call. AnimalTests' Right becomes (100, 0) and Left becomes (-100, 0). TrainPlayTests' letters map to ±100 on one axis, and its 'd' point of 150 50 is (0, -100). I'll keep TrainPlayTests' own Walk(char, double) as a thin wrapper, because its call sites read well with letters.

The return type is the main decision. I could return a string array, as the HideTaskTests and GatherTests copies do, or a single newline-joined string, as AnimalTests and TrainPlayTests do. A single string works directly as a params argument to Run, which AnimalTests relies on. Run probably splits on newlines already, since AnimalTests passes its newline-joined Walk and the PutTrap constant straight to it. A string also passes through Commands unchanged, because Commands only unpacks string arrays. So I'll return one string. The one place this matters is the loop in HideTaskTests that builds a List<string>: there AddRange(Walk(...)) has to become Add(GameRun.Walk(...)).

For seconds I'll take a double, so TrainPlayTests' double arguments fit without a cast. I'll format the wait as ((float)seconds) in the invariant culture. The cast matters because most callers pass float literals like 3.3f. Widened to double, these would print as long tails like 3.2999999523…, and casting back to float restores the short "3.3" the old float-based helpers produced. Using the invariant culture everywhere removes the locale dependence that AnimalTests and TrainPlayTests had. For whole-number and simple-decimal waits the text stays the same as before.

Commands keeps the same flattening behaviour. I'll write it with explicit System.Linq.Enumerable calls so it doesn't depend on which usings GameRun's file has. Every Commands and Walk call in HideTaskTests, GatherTests and AnimalTests then gets the GameRun. prefix, and the local copies and the Left/Right constants go away. GatherTests' static readonly ToBigLeaf and ToShupi arrays keep working, since Commands still returns a string array. Other tests might have a Walk of their own that I haven't reworked yet; that still needs a look.

No new test is needed beyond the existing suite. These helpers only produce command text, so each test's command stream should come out the same as before, and the existing assertions on screens and object positions should pass untouched. If something regresses, the likely causes are a mistranslated direction (the 'd' and 'u' signs, or Left versus Right) or a wait printed with a long float tail. The tuned timings in HideTaskTests are sensitive to the wait format, and the AnimalTests and TrainPlayTests runs to the directions, so those runs are what pin it down.